The UI test suite repeats the same fiddly details in several places. The path to the repository's stubs folder is built by climbing four directories up from the test binaries, and that expression is copied across the web, restart and round tests. The pixel position of hole 1's score cell on the portrait scorecard is also worked out by hand in more than one round test. When either the layout or the folder structure changes, every copy has to be found and fixed. Each of these should be defined once and shared, and the tests should keep checking exactly what they check now.

Right now several tests work out the stubs directory on their own by combining BinPath with "..", "..", "..", "..", "stubs". In the round tests that path gets "web" appended and is put in front of PATH, so the browser stub is found. The web tests pass it to WebStandIn.exe and read the expected st_andrews_links.dat from it. The restart tests copy that course file back from it. Only the round test runs it through Path.GetFullPath; the others use the relative form. I'll add a single StubsPath field next to BinPath in the Program module and set it to the full path once. A resolved absolute path is the better default. It is harmless for File.Copy and File.ReadAllText, and it's what PATH needs, since a relative entry would depend on the working directory. Handing WebStandIn an absolute path rather than a relative one should make no difference to it, but that is worth confirming.

The round tests have a second duplicate: the score cell geometry. The card is split into 8 columns and 12 rows inside a 5-pixel margin, with CellWidth = (ScoreCard.Width - 10) / 8 and CellHeight = (ScoreCard.Height - 10) / 12. Hole 1's cell centre is at 5 + 3.5 columns and 5 + 1.5 rows. One test uses that point to check the PaleTurquoise par colour. ScorecardFixesAScoreAndShowsStats uses it to raise OnMouseDown and then reads a pixel at 9 + 3.5 × CellWidth, 9 + 1.5 × CellHeight. I'll put this in a private function, HoleOneScoreCell, in RoundTests that returns a Drawing.Point. Both tests will click or sample from that point, with +4 added for the colour check.

The arithmetic has to line up exactly after the rewrite. Previously the pixel X was CInt(9 + 3.5 * CellWidth). Now it is CInt(5 + 3.5 * CellWidth) + 4. Adding 4 before rounding and adding it after give the same integer, because 4 is a whole number, so the pixel read doesn't move. That holds even where the banker's rounding in CInt meets a .5 fraction, since adding 4 does not change which neighbour is even. The par check already used the Cell.X + 4 form, so its behaviour doesn't change. Rounding to integers inside the helper is also fine for the MouseEventArgs coordinates, which were already CInt values.

I'm keeping the helper in RoundTests and not in Program. No other fixture shown here uses the cell layout, and the helper reads the fixture's own f form. A more general helper taking a hole number would be going beyond what is needed. The name HoleOneScoreCell and its doc comment say clearly which cell it is and that it assumes the portrait card.

Besides the round tests, the WebTests setup and course-download assertion need to switch to StubsPath, and so does the course restore in RestartTests. Any remaining uses of the four-level climb elsewhere in the test project should be searched for and replaced, so that nothing drifts out of step.

No new tests are needed; the existing ones are the check. The par cell should still read PaleTurquoise. Tapping the cell should still show CBXScoreFix, and picking index 5 should turn the cell LightSalmon. The browser stub should still be found through PATH, and the downloaded course's text should still match the stub file's text. If all of these still pass, the refactor kept the same behaviour.